The max-flow solver gives too small an answer on some graphs. Each round it picks the source-to-sink path with the largest bottleneck, but it only follows edges forward. Once flow has gone down an edge, a later path can never send it back to reroute it. On a five-node graph whose true maximum flow is 10, it stops short. The solver should find the true maximum flow by allowing flow to be sent back against edges. The drawn graph and the per-edge usage report should still show only the edges the user entered.

Right now the solver works only on the edges as they are stored. `SolverA` takes a node's `Graphs_` entry and recurses through its `CNodes` whose `FlowRate` is above 0. `CalculateMaxFlowPath` takes each path's bottleneck from the `FlowRate` of the edge that `FindElementPos(N, CN)` finds. `ResidualGraph` subtracts the chosen bottleneck from that same forward edge. Nothing ever lets a path undo flow. That is plain greedy path picking, not Ford–Fulkerson, and it can get stuck below the true maximum. The new reroute test shows the case. After the early rounds, the last unit can only arrive by a path 0-1-2-… that pushes back flow already sent on 2-1. Today that path cannot be listed at all.

The obvious textbook fix is to add explicit reverse edges to `cGraph.MyGraphs`. I don't want that. `GetGraphInfo` reports usage as `MaxFlowRate` minus `FlowRate`, and the graph is drawn from these same structures, so extra edges would show up in the output. Instead I'll compute the residual capacity on the fly. A small helper, `ResidualFlow(N, CN)`, adds two things: the remaining `FlowRate` of any N→CN edge, and `MaxFlowRate - FlowRate` of any CN→N edge, which is the flow that can be cancelled. It loops over every matching entry rather than taking one position. This covers antiparallel pairs, where both 1→2 and 2→1 exist, and the case where only the reverse edge exists.

Because a residual step may have no stored forward edge, `SolverA` can no longer walk `CNodes`. It will take a node id and try every node index up to `cGraph.MyGraphs.Length`, skipping nodes already on the path and those with zero residual. This assumes node ids match positions in `MyGraphs`. The existing code already indexes `MyGraphs[N]` by node id, so that holds, but the scan now costs a full node pass per step. The path count is still exponential, so the extra cost is minor. `Solver` will pass `iSourcePoint` instead of the graph entry, and `CalculateMaxFlowPath` will use `ResidualFlow` for both the seed value and the running minimum.

`ResidualGraph` has to match that definition. On each step N→CN, it first cancels as much as it can on CN→N, capped by that edge's used amount. It then takes only the remainder from the forward edge's `FlowRate`. Sending back first keeps every edge's `FlowRate` between 0 and `MaxFlowRate`, and the bottleneck rule guarantees the remainder fits the forward edge. `MaxFlowRate` is never touched, so the usage display stays correct. After this, `FindElementPos` may have no callers left in the file. That still needs a look before I decide whether to keep it. I'll update the doc comments on `ResidualGraph` and `Solver` to say that back flow is counted.

Some edge cases need care. A path step may run purely backwards when no N→CN edge exists; then the second loop finds nothing and the remainder should already be 0. A round whose best bottleneck is 0 still writes its output and then ends the loop, which keeps the same stopping rule. Self-loops are skipped, because the node is already on the path.

For tests, the CLRS graph must still give 23. I'll replace the small four-node case with the reroute graph: 0→1 7, 0→2 4, 1→3 5, 2→1 3, 2→3 2, 1→4 3, 3→4 8, source 0, sink 4. It should return 10. That number needs a back step over 2→1, so a run without back flow stops short of it. The comment in the test should say why 10 is the expected value.